In `ReceiptRawNormalizer`'s `Read` helper, the local named `total` holds an array with one adjusted amount per item. It sits right next to scalar sums like `itemsAfter` and `itemModifiers`, so it reads like a single number. That is misleading when someone reviews how a hypothesis is scored. The variable should be named so it is clearly a per-item collection. Behaviour must not change.

`Read` builds an array. For each item it takes `x.Total`, adds the item's `Discount` back in when `hypothesis.DiscountIncluded[i]` is false, and adds `Markup` back in when `hypothesis.MarkupIncluded[i]` is false. It then sums that array into `itemsAfter`, and passes the array itself into every `Reading` it builds: the hidden-modifier branch, the `OnCheck` branch, and the fallback that records `Math.Abs(extra)` with either `Unexplained` or `NotPrinted`. Today the array is called `total`, singular. That sits badly beside `itemsAfter` and `itemModifiers`, which really are single sums, and a reader can easily take `total` for the grand total and misread `paid - itemsAfter`.

I'm renaming it to `totals` so it is plainly a sequence. I'm not restructuring the method, for example by folding the sum inline. The array is still needed on its own to build `Reading`, so a clearer name is the smallest useful fix. The rename touches only the local declaration, the `.Sum()` call, and the three `Reading` constructions. The `Reading` parameter names and other callers stay as they are. No logic changes, so existing tests should keep passing. No new test is needed beyond confirming the build and that current normalizer tests still pass.